Some methods in VideoFramework copy a value into a local variable used only once before passing it on: the scene path setter and choiceExport. The code should be tidied by inlining those throwaway locals so it reads more directly, with behaviour left unchanged.

In the scene path setter, value is copied into sceneValue, and mScenePath is set to sceneValue with "//" replaced by "/". In choiceExport, mAnimationChoice is serialized with JsonFx.Json.JsonWriter into export_data, which is then handed to XcodeToUnity.SetAnimationChoice. Neither local is used again and neither adds meaning beyond its single use, so both can be folded into the expressions that consume them. VideoInfo's toJson has the same pattern with a json local that is returned right away, so I am tidying that at the same time.

This is purely a readability cleanup, and the evaluation order and calls stay the same. One thing to check: if value can be null, Replace throws either way, so inlining neither adds nor removes that behaviour. There is no new logic to test. At most, existing tests should confirm that a path containing "//" still becomes single slashes and that SetAnimationChoice still receives the same serialized string.